When a template reference has a ReferenceId of 0 or a blank or whitespace-only string, the tokenizer still records it as a real context ID under the current ReferenceType. Those placeholder values should be treated as "no ID" and fall through to the same path as a null ReferenceId.

Right now the only check on reference.ReferenceId is against null. Any other value is stored in tokenizer.ContextIds under reference.ReferenceType. Callers probably default unset IDs to 0 or an empty string, so those placeholders end up in ContextIds as if they were meaningful, and the else branch meant for missing IDs never runs. I'll widen the condition with a pattern match: reject null or 0, and separately reject a string that string.IsNullOrWhiteSpace considers blank. I'll also update the comment to say that 0 and blank strings count as no ID.

Putting this in the single condition keeps the existing else path as the one place that handles "no ID". I don't need a new helper. One caveat is that the constant 0 pattern only matches a boxed int. A long or other numeric zero would still be stored, and I'll probably check which types ReferenceId can actually carry. Tests should cover null, int 0, "", and whitespace, all taking the else branch, and a non-zero int and a non-blank string, both landing in ContextIds.